Several Domino interop signatures use enum parameter types that do not match the enum types the assembly actually declares. Examples are OE_CLASS in SetNamedElement, STMREAD_LEN in ReadText, SESS_POLICY in GetUserPolicySettings and RT_TAB in SetTab/SetTabs. Callers need these parameters typed by the real enum declarations so the interface and class definitions agree and stay consistent.

Right now NotesOutlineEntryClass.SetNamedElement types lClass as OE_CLASS, and the matching interface does the same. The ReadText, GetUserPolicySettings and SetTab/SetTabs signatures likewise use STMREAD_LEN, SESS_POLICY and RT_TAB. The enum types behind these parameters are probably declared with a leading underscore, for example _OE_CLASS. If so, the parameter types point at names that don't line up with those declarations.

I'll retype each parameter to the underscored enum. I'm keeping the ComAliasName strings such as "Domino.OE_CLASS", because the alias is what the type library exposes, and the XML comments already describe it that way. Every interface/class pair has to change together so the signatures still match. The defaults need to follow the new type: (_STMREAD_LEN)(-1) for ReadText and _RT_TAB.TAB_LEFT for SetTab/SetTabs. I'll update the doc comments that name the enum too. A test should check that the class and its interface expose identical parameter types, and that the ComAliasName values are unchanged.